Searching titles or text for a word that contains a single quote finds nothing: a word like a'b is looked up as something else, and a backslash is doubled, so those words are never matched. The search should find exactly what the user typed. Separately, two lookups that read a single record leave their data reader open if a row throws, which can tie up the database connection.

GetListTiterOrMatn sends the search words through RipStr before formatting them into the SQL string literal. RipStr turns each single quote into a double quote, doubles every backslash, and then prefixes each double quote with a backslash, so a'b becomes a\"b. That escaping suits engines that read backslash escapes, but Access takes a backslash as a plain character and ends a quoted literal only at an unpaired single quote. So the query searches for a\"b, and any word with a backslash gets searched with two. The fix for Access is to double single quotes and leave everything else alone. EscapeQuote may already do something similar, and I want to check its body before deciding whether RipStr should call it. For now I rewrite RipStr directly and update its comment and the one in GetListTiterOrMatn, since the old note about replacement order no longer applies.

In the two methods that call CSP.CmdDR and read one row into an Objtt, the reader is never disposed if GetInt32 or a later read throws. Wrapping the read in a using block on dr closes it on every path. Whether that also closes the connection probably depends on how CmdDR builds the reader, so I still need to check that. A test should search for a'b, a word with a backslash, and a word with a double quote, and confirm each matches the stored text as typed.